In the vocabulary editor, deleting selected words from the list does not count as an unsaved edit, so the user can close or switch without being warned and lose the deletion. Exporting words also leaves the output file open and possibly incomplete. Both should behave correctly.

The delete handler removes each selected item from lvWords.Items, but it never sets hasDataChanges. Other edits probably set that flag, and it is likely what drives the unsaved-changes prompt. So a deletion-only session looks clean. I'll set hasDataChanges to true once the removal loop finishes. That covers multi-selection too. The flag probably goes true even when nothing was selected, which only means an extra prompt. I should check where hasDataChanges is read and reset so the flag stays consistent with saving.

In the export path, the code creates a FileStream and a StreamWriter and never disposes either of them. The writer's buffer may not be flushed, and the file handle stays open. Using declarations on both objects close them at the end of the try block, even if an exception is thrown. The writer is declared after the stream, so it is disposed first and flushes before the stream closes. A test should delete a word and assert the prompt appears, and should export and then check that the file is complete and can be reopened right away.